When a game ends with a new personal best, the game-over leaderboard shows wrong places. The player's rank is off by one, and players the player did not pass also drop a place. The player should move up to their true position, and only the players they overtook should move down one.

Right now the code sorts _lastRankingList by generalScore and takes the player's zero-based index in that order. It compares that index directly with prevRank and stores it as the new rank. The displayed ranks start at 1, so the comparison almost always fires, and the stored rank ends up one too low. The shift loop then walks _lastRankingList in its stored order, not the sorted order, starting at that index. It increments every entry from there to the end, which can include the player's own entry and players who were already below the player.

I'll convert to one-based by using actualIndex + 1 for both the comparison and the stored rank. I'll walk the sorted list from the entry just after the player. I'll only bump entries whose rank is below prevRank, since those are the players who were just overtaken, and everyone already below keeps their place. A test should seed players above and below, play two games, and check the exact rank text for the player, Second and Third after each one. For example, the player beats only Second, and the test checks that Third stays where it is.